The Windows operating system provider queries WMI to find the product type, but it never releases the WMI result collection or the management objects it iterates over. Each call leaves native COM resources behind until finalization. These resources should be released as soon as the product type is read.

Today the method creates a ManagementObjectSearcher inside a using statement and iterates directly over the result of wmi.Get(). It assigns the ProductType from each object's WmiProductTypeProperty, so the last one read wins. The collection that Get() returns and every ManagementObject yielded by the loop are both disposable and wrap COM objects. Neither is disposed, so only the searcher is cleaned up deterministically. The others wait on the finalizer, which matters if this runs repeatedly or in a long-lived process.

My fix is to hold the collection in a using variable and wrap each object in a using block inside the loop. The existing semantics stay the same: the last value still wins, and an empty result still leaves the value null and throws InvalidOperationException. Calling GetPropertyValue before the object is disposed is fine, because the value is a boxed uint copied out. Other WMI call sites in the project probably have the same pattern and need a look. Disposal is hard to test here, so a test can only confirm the product type is still returned correctly.